When the optimize step launches TensorRTSR64.exe to run the build check, any failure while starting or waiting on that process escapes into the background worker. The result then goes unreported and the wait dialog may hang or misbehave. Launch and wait failures should be caught and reported as a failed optimize. A value left over from an earlier run must not be reused.

Right now the worker builds the path to TensorRTSR64.exe and calls Process.Start with " -check build". It then polls WaitForExit(1000) until the progress dialog is closed or the process exits. If the dialog was closed, it kills the process and sets _optimizeReturnVal to 0. Otherwise it takes the process's ExitCode. Nothing guards this. If the executable is missing or fails to start, Process.Start throws, and Kill can also throw when the process has already exited. Either exception ends the worker without setting a return value. _optimizeReturnVal then keeps whatever the previous run left in it, which may be a success code.

I'll wrap the whole launch, wait and kill sequence in one try, and in the catch set _optimizeReturnVal to 0, the same value used for cancellation. I considered checking File.Exists before starting, but that only covers one failure and still leaves Kill unprotected. In the caller I'll set _optimizeReturnVal to -1 just before RunWorkerAsync so every run starts from a known value. The completion handler still needs a look to confirm how it reads 0 and -1. A test should point the path at a file that doesn't exist and check that the result is 0 and the dialog still closes.